The local variable in the slot-creation method that holds the third source segment's copy number is named as if it were a computed sequence. That misleads readers about the NoUBADisbursementCdSubmit deduplication. It should be renamed to say what it holds, with behaviour left exactly as it is.

The method builds `outSlot` through `parentFactory.CreateSlot`. It then reads the `Copy` of the third entry in `data.Item2.Slot.Segments`. If the destination id contains "NoUBADisbursementCdSubmit" and that copy is greater than 1, the method returns null, and only copy 1 survives. That value sits in a variable called `calcSequence`. The name suggests something derived from, or competing with, the `sequence` parameter passed to `CreateSlot`, which it isn't. It is only the copy number of one segment. Renaming it to `itemCopy` matches the surrounding comments and makes the `> 1` check read naturally.

This is a pure rename inside the method. The local isn't used anywhere else, so nothing else needs to change. The comparison, the id check, and the index 2 access all stay identical. The index access still throws if there are fewer than three segments, same as today. Existing tests that cover suppression of copies above 1 for NoUBADisbursementCdSubmit, and pass-through for other ids, should keep passing unchanged.